The tutorial controller can crash with an index-out-of-range error when it is advanced or closed before any tutorial instance has been shown, because the current index can be negative at that point. Advancing, closing and skipping should work cleanly from that starting state.

TutorialController keeps a currentTutorialIndex, which is probably -1 before the first instance is shown. AdvanceToNextTutorial indexes instances with it to read loneTutorial. The close path only checks the upper bound before calling Clear on instances[currentTutorialIndex]. The skip loop starts at currentTutorialIndex. A negative index throws in all three places. I'll guard each access instead of forcing the index to 0 at initialisation, because other code probably relies on the negative value meaning "nothing shown yet", and setting it to 0 would make the close path clear an instance that was never shown.

In AdvanceToNextTutorial, a negative index skips the lone-tutorial check and normal advancing continues. In the close path, the Clear call needs both a lower and an upper bound. The skip loop starts at Math.Max(0, currentTutorialIndex), so the pause scan still covers every instance. That call needs System to be imported. Tests should call advance, close and skip with the index at -1 and expect no exception, and check that skipping then still finds a paused instance at index 0.